Several test classes each build the same fixtures by hand: ground colliders, a tagged main camera, visible shapes and splines through points. These copies have already drifted apart, for example in the camera's name. The shared test builders should provide these fixtures once, so that every test sets them up the same way and less code is duplicated.

In InfogramaTests the run's spline is made by creating a "Spline" object and looping over x values -5, 0, 10 and 15, adding a "Point" child at each. PlayerTests does the same with its own points array, and it also keeps private Ground and MainCamera helpers. SceneryTests has a private Shape helper and an inline ground. EndLevelTests and NoticeTests create a "Main Camera" inline. I am moving all of this into the Build class, which the tests already share. There, Spline takes params Vector3[] and adds the points as children in order, and Ground and MainCamera get defaults of 0.

One edge case is the camera name. The PlayerTests helper calls it "Camera" and the other files call it "Main Camera". I am using "Main Camera" throughout. It is worth checking that nothing looks the camera up by name. The order of parent and position also changes in PlayerTests, but the spline is at the origin, so the world positions come out the same. The existing assertions on following the spline should still pass without any changes.